The wheel setup in JCar's startup code uses two booleans named m1 and m2 to decide which wheel pair gets motor torque. The names say nothing, so a reader has to work out from the wheelDrive comparisons which one means front and which means back. The setup should read clearly, and the drive behaviour for Front, Back and All must not change.

Right now the code computes m1 as true when wheelDrive is Front or All, and m2 as true when it is Back or All. It then passes m1 to SetWheelParams for wheelFR and wheelFL, both with maxSteerAngle, and passes m2 for wheelBR and wheelBL, both with a steer angle of 0. The logic is correct. The trouble is the names: m1 and m2 force anyone checking the motor assignment to go back to the comparisons. I'll rename them frontMotor and backMotor. That keeps the existing comment ("Only the front pair steers") and the four SetWheelParams calls lined up, so they read at a glance.

This is a rename only. The conditions, the order of entries in the wheels array and the steer angles all stay exactly as they are. I won't fold the conditions inline or restructure the array, since that would widen the change for no gain. Both variables are local, so nothing else in the file depends on their names. The same cleanup pass also drops an unused System.Linq import elsewhere and swaps a literal up vector for Vector3.up. A check only needs to confirm that Front, Back and All still drive the same wheel pairs as before.